In the chart series layout code, the axis type Axis2 and the series context use opaque member names: flb, flc, fiw, fix, fju and civ. The X and Y axes, the range bounds, the pixel length and the value-to-pixel conversion should read as what they are, so the window and layout logic can be followed and maintained.

Today this layout reads fvf.flb as the X axis and takes fiw as its first index. It computes visibleCount as Math.Min((int)fix, maxCount) minus that index. It calls LayoutItems only when visibleCount is greater than 0 and fix is not less than or equal to fiw. The comments restate those cryptic names, so they explain nothing. I am renaming these members on Axis2 and SeriesContext: flb becomes XAxis, flc becomes YAxis, fiw becomes Minimum, fix becomes Maximum, fju becomes Length, and civ becomes ToPixels. The constructor parameters already use these words, so the new names follow what the code means.

This is a pure rename, and the arithmetic and the guard stay as they are. That includes the edge case where Maximum is less than or equal to Minimum and layout is skipped. Since these are public fields, every use has to change together: the bubble value sets and index range, the candle, line, area and scatter layouts, the marker sizing, the anchor clipping, and the place where the X axis is assigned from xMin and xMax. Any other reader of these fields still needs a check. Tests should confirm that layouts come out the same, for example Minimum 3, Maximum 10 and 8 points still giving 5 visible items.